In the item list view, the scroll position can go stale when the content gets smaller, for example when items are removed or the view is enlarged. If everything then fits and the scroll bar is hidden, the display stays scrolled away from the start, with blank space and no way back. If a bar remains but its range has shrunk, the stored position can lie beyond the new end. After a resize or content change, the view should show the start when everything fits, and otherwise stay within the valid range.

After computing vScroll and hScroll, the current code only sets Visible on the two bars and then, if update is set, calls UpdateScrollBars. That copies a value derived from myScrollPosition (GetVerticalScrollBarValue or GetHorizontalScrollBarValue) into the bar's Value, with no check against the bar's Maximum. Nothing resets myScrollPosition when the bar along the layout axis goes away. So a view scrolled down before items were removed keeps its old pixel offset. Once the bar is hidden the user has no control to undo it, and a value above Maximum is probably rejected by the bar.

I'll make two fixes. When ScrollBarVisibility is Needed and the bar for the current Orientation is not needed, I reset myScrollPosition to Point.Empty. In UpdateScrollBars, if the computed value is over Maximum, I clamp it and rebuild the pixel position from the clamped row or column count using ItemSize plus ItemSpacing, so the stored position and the bar agree. I'm leaving other visibility modes alone, since their bar may still be shown. Tests should cover: shrinking the content to fit, which resets the position to zero, and reducing the item count while a bar is still shown, which leaves the value equal to Maximum.